The group property dialog does not build because it still names the old folder-publishing members of the enumeration, PUBLIC_FOLDER_CONTROL_YES and PUBLIC_FOLDER_CONTROL_NO. Other enumerations in the project now use plain yes/no member names. This dialog should compile against the current names, and it should load and save the "folder public control" setting exactly as it did before.

The dialog sets chkboxFolderPublicControl from m_GroupInfo.PublicColderControl. The box is checked only when the value equals the "yes" member of CGroupInfo.EPublicColderControl. When the dialog saves, it writes back yes or no depending on whether the box is checked. Those two member names are no longer there, so both spots break. Sibling dialogs have gone through the same kind of renaming. The scheduling mail alert now uses DO/NONE and the option info uses YES. So I am moving this dialog to DO for checked and NONE for unchecked. I am not adding a translation layer or keeping aliases, because the rest of the project has plainly settled on the new names. The unchecked/checked toggle just before the real assignment, and the rest of the load/save flow, stay as they are. I still need to look at the enum to confirm that DO and NONE keep the same numeric values as the old yes/no members. Settings that were saved earlier persist the value, so a change in the numbers would quietly flip them.

A test should round-trip the setting. Load a group with DO and save it, and the box should be checked and the value should still be DO. Do the same with NONE and the box should be unchecked. A value that is neither should show as unchecked and save as NONE. I should also search for any remaining uses of the old member names in other files.